The time-based scoring for images with a score below 10 uses bare decimal literals for the one-third and two-thirds multipliers. In both places where this scoring appears they read as unexplained magic numbers, even though the comment describes the rule as a third and two thirds, rounded up. Make the intent obvious in both places without changing any score a player receives.

In gameCtrl, two blocks give points for a touched image. When spScores[currentImageIndex] is below 10, scAdd starts at the ceiling of the score times 0.33333334f. It becomes the ceiling of the score times 0.6666667f if touchElapsed is under timePerImg / 3f, and the full score if it is under timePerImg / 4f. The comment explains this as the full value, two thirds or one third, all rounded up, with 5 giving 5, 4 or 2. The literals are simply the single-precision forms of those fractions, but a reader has to recognise them, and they sit next to thresholds that already use division, such as timePerImg / 3f.

I'll write the multipliers as (1f / 3f) and (2f / 3f). These evaluate to the same float constants as the current literals, so Mathf.CeilToInt should give identical results. I'm not introducing a shared named constant or helper, because that would touch more than this readability fix needs. The logic is duplicated, so both blocks must change together or they will look inconsistent. A test should check every score from 1 to 9 in each timing band, including the comment's example of 5 giving 5, 4 or 2.